The summon demo repeatedly looks up the PlayerData object by name even though a `pd` reference already exists in scope, and the local copies shadow it. I'd like this redundant lookup removed so the code uses the single reference and behaves exactly as before.

Two paths in SummonDemoManager each declare a local `PlayerData pd` from `GameObject.Find("PlayerData").GetComponent<PlayerData>()`. One runs when recording stops and the BGM switches, before the tutorial check on `pd.GetTutorialData() == 3`. The other runs after filling `summonCardList`, before each card is passed to `pd.SetOwnCardSpace`. A `pd` already exists in the enclosing scope, probably a class field, so both locals shadow it. Each one repeats a name-based scene search and hides the shared reference. Dropping the local declarations lets these uses fall through to the existing `pd`. That is simpler than renaming the locals or caching a second copy. It matches the other cleanups going in alongside, such as redundant ternaries, stray semicolons and a needless temp array.

The edge case is initialization order. I still need to confirm that the `pd` in scope is assigned before either path can run, and that it points to the same PlayerData object. Otherwise these calls would hit null or a stale object. A test should pin down two things. Tutorial step 3 still advances to 4 and returns there. Summoned card IDs still land in the player's owned cards.